The run code (the hero, the level's doors and spawns, the ring opponent) needs a few balance numbers from the stats class that it does not provide. These are the top level of each shop upgrade, the list of ring opponents by the save's current opponent, the cash a knocked-out opponent pays, the bought cake carver level, and how quickly cop and cake gummies become common in the rift as cop control rises. Without them a run cannot start, show the right opponent or pay out.

The stats class currently serves only the shop side. It has level-indexed maxima such as currentTokenMultiplier, read from the Progress save. GameHelper and the ring code now expect more from it. They need a maximum length for each upgrade, so they can weigh the levels bought against it. They need a name list of opponent prefabs under "enemies/00_opponents/" indexed by Progress.curOpponent; the start test checks that the spawned opponent is named CharacterStats.opponents[prog.curOpponent] plus "(Clone)". They also need the opponent's cash reward, the cake carver level for comparing with the door step, and a cop-control-driven spawn rate for the rift. Nothing in the project gives the real balance values. I'm choosing plain defaults and saying so in the doc comments: 10 levels for each upgrade to match the shop cost tables, and 500 cash per opponent.

For the spawn rate I start at 1 and take away a tenth per cop control level. I clamp it at 0.1 so it never reaches zero or goes negative. cakecarver returns the save's value cast to int and exposed as a float, which keeps the comparison with the step whole. The opponents array has to stay in step with the prefabs that exist. A test should pin the first-start opponent to "AnnouncerGummy", and after a reload the opponent chosen by curOpponent.